The storage base class behind tables and the database carries a long, meaningless name. It is the base of `Database`, the type that `Table.GetStorage()` returns, and the owner of static members such as the temporary-name format used during restructure. Every place that touches table storage reads as noise, which makes the restructure, relationship and sync-tracking code hard to follow and review. I want that type to have a plain descriptive name everywhere it is used. Nothing else should change: no behaviour, no on-disk format and no error handling.

In this part of `Database`, the class derives from a storage base whose name is an unreadable string of letters. The same type name appears four more times. Twice it types the local that holds the result of `table.GetStorage()` right after `Table.CreateTable`, where that storage then receives the schema and is opened. The third time is in the restructure path, where the table being altered is opened and its storage is checked for usage before error 208 may be raised. The type is also used as a qualifier to reach the static `BKMFEFOKKCEMANLOBAIDHKHOGINJEAMAJJOP`, which `string.Format` uses to build the temporary table name for restructure.

None of this is wrong at runtime. The need is readability. This base type sits at the centre of how a table reaches its data, so an unclear name spreads into every signature that handles storage. I plan to call it `DataStorage`, because that describes what `GetStorage()` hands back and what `Database` itself is at its root.

I want a straight rename, not a cover over the old name. A `using` alias in each file, or a thin subclass with the new name, would leave two names for one type. A subclass would also break the existing casts, such as the cast of `relationship.ParentRowset` in `_AddConstraint`, and the factory that creates storage instances. So I rename the declaration itself and update every reference to it.

Because `Database` is a partial class spread over several files, every partial declaration has to name the same base. If one is missed, the build fails, so I update them all together: this file, the seek and constraint part, the metadata-query part and the sync-tracking part. I also have to update static access through the type name. That covers the temp-name format here and, in the sync-tracking code, the nested `NJPLNEDIHKFBGPEAOKBEIIAFAJFPKGECGGFD` with its table name and `TableNameColumn`. `Table` needs the same treatment: the `storage` field, `CreateTable` and the static factory `NNGDKKCFGENGALPBFKDCBLCLKBPPADFIEINK` it calls, `GetStorage`, `SynchronizeStorage`, `TrySeek` and the rebuild method. Other files probably reference the type as well, and the compiler will find them. Still, I should search for the old name in strings, comments or any reflection-based lookup, because the compiler cannot catch those.

There are some edge cases to keep in mind. The rename must not touch the value of the temp-name format, because the restructure code passes that same temporary name to `IOMFHAGJJFCOICNGJNAFMLMBCGIGMMOJNEPJ` before and after every attempt. Changing its text would change which leftover tables get cleaned up. Member names on the storage type stay as they are; only the type name moves. I also need to check that no other type in the namespace is already called `DataStorage`, or one that the imported `VistaDB` namespaces would make ambiguous.

For testing, a clean build is the main check. On top of that, the existing suites for table creation, restructure with and without `ignoreUsage`, relationship constraints and sync-tracking registration and unregistration should pass unchanged. One useful assertion is that the temporary name produced for a given table during restructure is identical before and after the rename. Another is that `Table.GetStorage()` still returns the storage that `CreateTable` built.